When the test harness "clicks" a button, it currently invokes the named method on every component of that GameObject. On a button that carries both a game script and a UI-kit component with the same method name (such as a tween's Toggle), both fire, so panels open and then close again, or the action runs twice. Clicking should trigger the game's own handler and fall back to UI-kit components only when the game has none.

At present the click handler walks go.GetComponents<MonoBehaviour>(). For each component it looks up a method with the requested name and the right parameter count (zero, or one when an arg is given). It then invokes every match and counts them. That is fine when exactly one component answers. But UI-kit components such as tweens expose generic names like Toggle, and the game's scripts sometimes use the same names. Invoking all of them means a tween toggle fights the game's own panel logic. The money tests depend on this: "click Panel_golds Toggle_panel" and "click Panel_InApp Toggle" must leave the panel in the state the game intends.

I will first collect every component that has a matching method. If any of those components come from the game's assembly, which I identify as typeof(GameSettingsScript).Assembly, I keep only those. Otherwise I keep the UI-kit matches, so plain tween buttons still work. I prefer this to picking by component order or to hard-coding names like Toggle, because assembly ownership is what separates "the game's handler" from "UI plumbing". The called count becomes the filtered count, so the "no method" message still appears when nothing matches. Exceptions from invoked methods still go to Engine.Fail. The tests should check that the gold and store panels end up open or closed as the game intends after clicks and purchases.